Theme checks across the app compare the window theme against the bare number 0 to mean the light ("Snow") theme. That is hard to read and easy to break if the theme values change. Every check should name the light theme explicitly, and the visuals should stay exactly as they are.

Right now `GetBackgroundColor` and `SetupTheme` test `Theme == 0` to pick the light palette. The only hint that 0 means the light theme is a "//Snow" comment. The same magic zero is repeated in the placeholder text box's LostFocus handler, in the custom button's paint code (font colour and `isWhiteTheme`), and in the tool strip renderer's text, check mark, menu item and background overrides. The theme values are already an enum, `ApplicationSettings.eThemes`. So the clear fix is to compare against `ApplicationSettings.eThemes.lighttheme` everywhere instead of 0. This is better than adding another helper or an integer constant, because it reuses the existing type and makes each branch read for itself.

The behaviour should stay the same as long as `lighttheme` has the value 0. I should confirm that in the enum, probably as its first member. It is also worth searching for any other remaining `Theme == 0` comparisons so none are missed. A test should confirm that selecting the light theme still gives the background colour (191,191,191) from `GetBackgroundColor` and a white `BackgroundColor` with black text from `SetupTheme`, and that the dark theme keeps its current colours.